Timezone conversion in the IRC session is wrong. Converting noon from UTC+2 to UTC+1 should give 11:00, but the offset is applied in the wrong direction. Nicks known only by their short name also misbehave: clones lose the name, and sorting goes by full mask instead of short name. Both bugs need fixing and covering by tests.

ConvertDateTime2AnotherTimezone gets to UTC by adding sourceUtcOffset. To get UTC you have to subtract the source offset and then add the target offset. With noon at +2 converted to +1 it currently returns 15:00, not 11:00. I'll negate the source offset. A test should pin exactly that case, noon at offset 2 to offset 1 giving 11:00.

In Nick, Clone rebuilds the nick from _fullNick. A nick made from just "bob" probably has an empty full name, so the clone loses its identity. I'll fall back to _shortNick when _fullNick is empty. CompareTo compares full names, so "alice!a@h" sorts against bare names by the wrong key. Comparing Short is what the nick list wants. The test sorts carol, alice!a@h and bob, expects alice, bob, carol, and checks that a clone of bob keeps Short "bob". The test file needs System.Linq for Select.